The cat face update in catManager is harder to read than it should be. It copies the clip name into a throwaway local and uses a double-negated idle check. Simplify it so the logic reads plainly while behaviour stays exactly the same.

The face block in catManager's update copies curAniClip into a local str and then compares str against "idle", "push" and "good" to pick a texture offset. That runs only when the clip changed and deadStart is false. The fallback guard is written as !(curAniClip != "idle") || ani.isPlaying, which just means "is idle or still playing". Neither form adds anything. The local never changes between comparisons, and the double negation hides the intent that a non-idle clip drops back to idle once it stops playing.

I'll compare curAniClip directly in each branch and rewrite the guard as curAniClip == "idle" || ani.isPlaying. A switch would also work, but three plain comparisons keep the shape of the code, and nothing in it needs more than that. The offsets stay the same, as do the prevAniClip assignment order and the aniPlay("idle") call. A test should confirm that each clip gives the same offset as before, that an unknown clip leaves the face alone, and that a finished non-idle clip still reverts to idle.